In the popup list, two problems show up. If several rows share the name being restored, setting the selection throws an exception. And pressing Cancel when no item had been saved or preset leaves the row the user just clicked still marked as selected. I want restoring to pick one row when names repeat. I want Cancel with nothing saved to clear the selection entirely, so the list matches what listeners are told.

In setSelectionInUI, every row whose Name equals the string gets IsSelected set to true. SelectedListItem then comes from SingleOrDefault, which throws as soon as two rows match. Swapping only that call for FirstOrDefault is not enough, because the Where/Select loop would still flag every duplicate row as selected while SelectedListItem points at just one of them. So I limit the flagging to the first match with Take(1) and use FirstOrDefault for the reference. Both then agree on the same row, and _currentSelectedItem remembers it as before. I update the comment so it no longer says duplicates throw.

OnCancelClicked only reverts when both SelectedListItem and _currentSelectedItem are non-null. If the user picks a row without any committed choice, Cancel still calls raiseEvent(null), but the row keeps IsSelected and SelectedListItem keeps pointing at it. For that case I add a branch that clears IsSelected, nulls prevSelectedObject, and nulls the backing field _selectedListItem directly. Going through the setter is avoided because its side effects are probably tied to the selection logic; I need to check that. Because I bypass the setter, I raise OnPropertyChanged for SelectedListItem myself. Tests should cover two rows with the same name: restoring selects only the first and does not throw. They should also cover Cancel with no committed item: it leaves nothing selected, raises the property change, and still sends null.